The fuel-planning code reads the front and rear tyre compound names through an opaque helper, d.A, which is unclear to follow. When that helper throws, the compound is left empty. The names should come out as the readable text the game stores, so the compound displays correctly.

Right now FrontTireCompound and RearTireCompound are filled by passing mFrontTireCompoundName and mRearTireCompoundName, for the vehicle at MainForm.IDselezionato, to d.A. What d.A does is unclear. Per the comment, any throw leaves the compound as an empty string. I want an explicit conversion in rF2SMMonitor.StringConverter, rf2StringUndamaged. It reads the fixed byte field as UTF-8 up to the first zero byte, or the whole array if there is no zero. It returns an empty string for null. A null array then yields "" instead of relying on the catch. The try/catch stays for an out-of-range index.

Other callers of d.A probably need the same swap, and that still needs a look. A test should pin two behaviours: text stops at the first zero byte ("Monza\0GP\0" gives "Monza"), and null gives "". A full-length field without a terminator should return every byte.